The Word add-in's startup carries its own copy of the protection start sequence: connecting the engine, loading registration info, the default scan mode, guard-plugin warnings, the active report, status sync, recommendations and the update check. The Excel add-in repeats it almost word for word. I want one shared sequence so the two hosts cannot drift apart, with no change in Word's behaviour.

Today ThisAddIn_Startup sets BaseCtx.IsProtecting from Addin.ConnectCore() and bails out if IsCoreHasErrorNeedRepair() is true. Otherwise it runs the rest of the sequence in order. Only two things are Word-specific: the scan-mode key "WordCleanEngType" and FeedBackDataType_WordAddinProtectActiveReport. Excel differs only in its own key and report type. So I am moving the sequence onto the Addin class, with those two values as parameters and a Boolean result that is false only in the needs-repair case. That keeps the early return before the Scanner is created and ScanDocuments() runs. I prefer this to a shared base ThisAddIn class: the host classes differ (Word builds the scanner from CoreAPIs, Excel from BaseCtx), and Addin already holds every step.

One detail needs care. The old code passed the add-in's own AddinName to SyncThisAddinStatus, while the shared method uses BaseCtx.AddinName. I still need to check that BaseCtx carries the same name for Word. The sync and recommendation calls are discarded rather than awaited, which probably matches their fire-and-forget use before. A test should confirm that a needs-repair core stops Word startup before any scan. It should also confirm that a healthy start sends the Word active report and sets the Word scan mode.